The serial port class should use the GNSS station core's serial settings type, not a same-named type that is now ambiguous across namespaces. It should also be able to hand the core the settings actually in effect on the open serial port, so that stations are configured from real port values.

TPort currently derives from an unqualified TSerialSettings. Now that GNSSStationCore is referenced more widely, alongside AlraLio types, that name probably resolves ambiguously. Elsewhere TDRData and TMessage get the same treatment, through full qualification or a using alias. I'll qualify the base class as GNSSStationCore.TSerialSettings rather than add an alias. This class needs only a few references, so qualifying them keeps the change local and readable.

The core also needs settings it can consume. I'll add a GetSettings property that builds a fresh GNSSStationCore.TSerialSettings from _serialPort. The constructor takes port name, baud rate, data bits, parity, stop bits and read timeout as strings, plus DtrEnable. Because it reads the live port, it reflects what is really applied, not whatever the stored fields say. Parity and StopBits come out as enum names, which the core probably needs to parse back. That still needs a look. A test should check that the returned values match the port's configuration.